The game's asset folder is moving from "002_Gui/Assets" to "src/Assets" at the repository root. The test helpers still point at the old folder, so the tests that copy data or start the host against it will fail after the move. The tests, and the host's default data path, should use the new location so the suite keeps running.

Two helpers in this test file join `Root` with "002_Gui/Assets". `DataWith` copies every file under that folder into a temp directory and applies a text replacement, and `Run` passes it to Host.dll as `--data`. Once the folder is renamed to "src/Assets", `Directory.GetFiles` on the old path fails and the host gets a data directory that does not exist. The same literal also appears in the host's default `dataPath`, in the test that calls `Engine.Start` directly, and in the virtual battle trainer test that reads settings.json and config.json. All of these have to change together or some tests keep breaking.

I'm just swapping the string in each place. I considered adding one shared assets-path property on `HostRun`, but the host can't reach it and it would be a larger refactor, so a plain rename is the smaller change. The relative "../../../../" prefix in the host stays the same. No new test is needed: the existing suite passing against "src/Assets" is the check. I'll also search the other files for any remaining "002_Gui" references.